Silent resume for push installs misjudges the instance check. When a job id carries over, resume should happen only if the instance named on the command line matches the instance recorded by the previous install job. Otherwise the wrong instance may be resumed, or a valid resume may be missed.

Right now `jobInstanceInStore` starts empty. The resume condition compares `InstallKey.InstallInstance` against it, but only after the command line has been parsed. `currentJobId` is read before parsing on purpose, because parsing can change what the key holds. The stored instance has the same weakness. By the time the comparison runs, `InstallKey.InstallInstance` may already reflect this run rather than the previous job. `jobInstanceInStore` may also still be empty or hold something set in between, and I need to check where it gets assigned.

The fix is to capture the stored instance before parsing, next to `currentJobId`. The comparison should then check it against `m_CommandLine.InstanceName`, which is what this run actually requests. I am keeping the case-insensitive compare, the `currentJobId > 0` guard and the `IsGalaxyUpgrade` requirement as they are. The exact `pushInstallJobId == currentJobId` path still takes precedence.

I also need to look at any later assignment to `jobInstanceInStore`, since it could clobber the early capture. Tests should cover three cases. Same instance with different casing should resume. A different instance name should not resume. An empty stored instance should not resume unless the command line is also empty, which is an edge case worth deciding.